When a select or update fails, the SQL and database index travel with the exception only as members specific to this exception class. Code that logs or shows an exception generically, without knowing the class, never sees them. The SQL and the index should be readable the standard way any exception carries extra details. When no index was given, the index should be absent rather than a placeholder value.

Today MessageDialogErrorException, the base of ExceptionDbSelect and ExceptionDbUpdate, keeps two public read-only fields. Sql is set only by the constructors that take strSQL. DatabaseIndex starts at -1 and is overwritten only by the constructors that take intDatabaseIndex. A handler has to cast to this class to find out which statement and which database failed. Anything that walks an exception generically, such as a logger or a dialog that shows an inner or wrapped exception, loses that context. The built-in Exception.Data dictionary is already the standard place for such details. I will write the values under the keys "SQL" and "DatabaseIndex", each only in the constructors that receive them, and drop the fields. Keeping the fields as well would mean two copies that can drift, so I won't.

One side effect is that the -1 sentinel goes away. "No index given" now means the key is missing, so readers must test Contains instead of comparing to -1. The class comment needs updating to say where the values are kept. Any code that reads .Sql or .DatabaseIndex will no longer compile, so I still need to look through the handlers and the two subclasses for such reads. Data keeps the Integer boxed, so readers need CInt. A Nothing strSQL is still stored as a value under its key. A test should build the exception with each constructor overload and check that exactly the expected keys are present, with the right values.